Several UI scripts use throwaway local names such as `vector2`, `ppp`, `v` and `z`, which say nothing about what the values are. That makes the drag, canvas sizing and panel slide code harder to read and review. Give these locals descriptive names without changing any behaviour.

In UIDrag, two methods each take a RectTransform's `WorldToScreenPoint()` result into a local named `vector2`. One method uses `m_DragRect` and the other `m_DragPart`. Each method then builds a Rect from that point's x and y plus the transform's width and height. The name only repeats the type. What the value really is, a screen-space position, is only visible from the call. Renaming it to `screenPoint` in both places makes the Rect construction read plainly. The same cleanup runs elsewhere: in the canvas, `ppp` becomes `rightInset`, and in the panel effect code `v` becomes `target` and `z` becomes `direction`.

This is a pure rename of locals, so nothing outside each method is touched. The new names must not collide with other locals or fields in scope. In UIDrag the two `screenPoint` declarations sit in separate methods, so they do not clash. No new test is needed. Existing drag bounds and slide behaviour should come out identical, and a compile check is the main guard.